The maintenance checks module still calls helpers under names that no longer match the rest of the project. It reports caught errors through one logging call while the other screens are to log through a single common method. It reads and writes its remembered dates and one-time flags through a different settings helper than the chart and defrag views use. That leaves two ways to do the same thing and makes the checks harder to follow. The checks should log and persist through the same shared facilities as the rest of the application, and their behaviour should stay exactly as it is.

Today the top-level routine that runs CheckDrivers and HealthCheck catches any exception and passes it to ErrorLogger.Report. The individual checks keep their state through RegistryCache. The compatibility check reads and sets the "CompatiblyCheck" flag there. CheckSystemRestore reads the "RestoreDrive" date, and CheckTweak and CheckPendingUpdates read dates under encoded keys. Each of those three compares the stored date plus 14 days against now. Elsewhere the project is to settle on ErrorLogger.Log for both exceptions and messages. The main form's page loader and ContainerPanel are to use it. Persisted values are to go through SettingsStore.GetValue and SetValue, and the cluster run view is to store its last-run timestamp through SettingsStore.SetValue. This module is one of the places still on the older names.

The fix is a straight rename at each call site: ErrorLogger.Report becomes ErrorLogger.Log, and every RegistryCache.GetValue or SetValue becomes the SettingsStore equivalent. I'm keeping the keys, defaults, comparisons and notice construction exactly as they are. The point is to have one way to log and one place for settings, not to change what the checks decide. I could wrap the old names in forwarding shims, but that would keep the two-name problem alive. Rewriting the checks is out of scope.

The risk is in whether the two stores share backing storage. CheckPendingUpdates reads a date under StringDecoder.DecodeString("", 6). The cluster run view is to write a timestamp under that same expression through SettingsStore. Those probably need to be the same key for the reminder to clear after a run, so moving the reader onto SettingsStore is what lines them up. I still need to check that "CompatiblyCheck" and "RestoreDrive" written earlier through RegistryCache can be read back through SettingsStore. If they can't, users would see the XP notice again and the restore reminder would reset. I also need to confirm that the untyped GetValue calls on SettingsStore infer Date and Boolean the same way the RegistryCache calls did, since the chart control uses the explicit Of Boolean form. Any other caller of RegistryCache or ErrorLogger.Report needs the same rename.

A test should store a date 15 days old and confirm the pending-updates notice appears, then store today's date and confirm it doesn't. It should also check that the compatibility flag suppresses the XP notice on a second run, and that an exception thrown inside the checks is logged rather than propagated.